The data-loading coroutine can stop before it has parsed every section of the archive. If DataLoaded is already true while a pass is unfinished or has failed, the loop ends early. Loading should only finish once a complete pass has run to its end.

LoadDataRoutine downloads the archive and parses each section. A failed section waits 5 seconds and restarts from the download. The do/while then yields once and loops while !DataLoaded. The only thing that decides whether it repeats is DataLoaded. If that flag is already true when a pass breaks off, the coroutine exits. This can happen if it is left over from an earlier load, or if it is set before the last sections are parsed; I still need to check which. The result is later sections unparsed, or holding data from a previous attempt, while callers see a finished load.

LoadingProgress already tracks how far a pass got. So I am tightening the exit to also require LoadingProgress to reach 1: while (!DataLoaded || LoadingProgress < 1). I am doing this instead of moving where DataLoaded is assigned, because other code probably reads that flag. I need to confirm that LoadingProgress is reset at the start of each attempt and set to 1 only when the final section succeeds. Otherwise a stale 1 would bring back the same problem. I will also update the summary comment to match. A test should make a late section fail while DataLoaded is already true, and check that the routine retries until a full pass completes.